The ledger (帳簿) settings data has no shared table-management layer. Adding rows, assigning IDs, looking rows up and tracking changes would have to be written separately for this table. It should plug into the same common management that the tax-category and account-title tables use, so all tables behave consistently.

Right now TabData is a plain struct holding a public uint id plus fields such as kind, cutoffDate, payMonth and payDate. It has its own write and read methods, but it implements no interface, so a generic manager cannot treat it as a row. The new generic DataMgr<T> requires T to be a struct implementing IRowData. That interface asks for a dataId property alongside the write and read signatures TabData probably already matches. So I have TabData implement IRowData and expose dataId as a get/set wrapper over id. I keep the field instead of renaming it, so any existing code that touches id still compiles.

Then I add an empty TabMgr deriving from DataMgr<TabData>. I am mirroring how TaxingDistrictMgr and the account-title data are set up, rather than writing a bespoke list manager.

One thing to keep in mind: TabData is a struct, so the setter only changes whatever copy it is called on. DataMgr.add assigns the ID to its local copy before storing it, which is what we want. Callers of TabMgr.add should therefore expect the ID to appear on the stored row, not on the value they passed in.

Tests should check that add gives IDs of 1 for an empty table and otherwise max+1, and that getById returns -1 for a missing ID. They should also confirm that write followed by read still round-trips every field.